The entity files no longer compile. Their using directives import `Where` and `MainDb` as if they were namespaces. Several entity namespaces they import are unresolved or unused. The directives need fixing so these files build again and their query helpers and table references still resolve.

Right now the file imports `Core.Business.Services.Where` and `MainDb` as plain namespaces. Judging by how the sibling entity files are being fixed, `Where` is probably a static class inside `Core.Business.Services`, and `MainDb` is probably a class nested under `Core.Business`. A type can't be brought in with a namespace using, so the compiler rejects those lines. The fix is `using static` on the fully qualified type names, which keeps their static members callable without a prefix. Rewriting every call site with a type qualifier would also work, but it would touch far more code. The four ERP imports (Items, Masters, Masters.ColorCards, Receivings) likely don't resolve, or aren't used here.

I'll comment those four out rather than delete them, so they're easy to restore if a type turns out to be needed. All but one of the other entity files need the same two substitutions; that one imports no `Where` and needs only the `MainDb` one. Where they import `Fabric`, `Join` or `Style`, those need `using static` too. The check is a clean build, with any reference that broke because of a commented-out namespace getting a look.